When a SoundFont is loaded, its synthesizer plays nothing. MIDI goes to the synthesizer and audio comes out at the right length, but every sample is zero. Loaded and downloaded SoundFonts should actually sound, and a test should prove that real audio was rendered.

Right now both MidiEditorForm.LoadSoundFont and SoundFontDownload build the font with new SoundFont(path). The MeltySynth parse succeeds, so nothing looks wrong, but the wave data ends up all zeros. The cause is that Mono's BinaryReader.Read(Span) reads into a copy of the span, so MeltySynth's own read never fills the sample array. Patching the runtime or forking MeltySynth is too heavy. Instead I'll add a static loader in SoundFontSamples. It lets MeltySynth parse the file, then walks the RIFF chunks starting at offset 12. It steps into each LIST after its 4-byte type and skips other chunks with word padding. When it reaches "smpl", it copies the bytes straight into the font's WaveData. The copy is clamped to the array's length, and both call sites switch to this loader.

The existing wave-output test only checks that TotalTime is longer than 0.3 seconds, and silence passes that. So the test will read every sample frame and assert that the loudest absolute value is above 0.01. That pins down that the SoundFont's samples were actually heard.